Inserting a user does not tell the caller which id the database gave the new row. Code that creates a user and then needs to link to it has no reliable way to learn that id. The insert should report the newly assigned user id.

Right now the command string is an INSERT INTO users with a parameter list and nothing after it. The optional id goes first in the column list, and when _id is not -1, SET IDENTITY_INSERT users ON is put at the front. Running that batch only gives back a row count, so the identity value the server assigned is lost. The simplest fix is to end the same batch with SELECT SCOPE_IDENTITY(). The value then comes back in the same round trip and is scoped to this insert. A separate query, or @@IDENTITY, could pick up ids made by triggers or by other sessions.

The second users insert path, the one built from usersEnum, needs the same suffix so both stay in step. I still need to check how each command is run. If it goes through ExecuteNonQuery, it has to become a scalar read. When an explicit _id is given, the identity insert may mean SCOPE_IDENTITY does not return that id, so a test should cover both the auto-id case and the explicit-id case.